When any step of the save-up popup's flow throws (loading data, creating the view, the post-creation hook, showing it, or the close handling), the exception escapes the controller's run and the controller is never completed. Callers awaiting the popup's result can be left hanging or receive an unhandled exception. A faulted flow should instead finish the controller as a failure carrying that exception.

Right now the run method links `_flowTokenSource` to `StopToken` and awaits a `Flow` that chains `LoadDataInternalAsync`, `CreateViewInternalAsync`, `OnViewCreatedAsync`, `ShowViewAsync` and `OnViewClosedAsync`. Nothing guards that await. If any task throws, the exception goes straight out of the method. The code after the await never runs, and that code is where a default `ResultData` is turned into cancellation and a real result into completion. So the controller's outcome is never set from inside. Whether something above catches it and what it does then probably needs a look at the base controller. This class has no clear failure path of its own.

I'll wrap the flow await in a try/catch on `Exception`, call the existing `Fail(exception)` and return, so the result handling below is skipped. That needs `using System`. Catching everything also catches `OperationCanceledException` when `StopToken` or the flow token is cancelled. That case is then reported through `Fail` as well, so I should check how `Fail` treats a cancellation exception and whether cancellation should be routed elsewhere. A test should make one flow step throw and assert that the controller finishes failed with that same exception. A second test should confirm that a flow that completes normally still reaches the default-result handling unchanged.